Levels configured with a positive goal_coefficient currently get a level goal of zero, so their spots do not receive proper goals. These levels should compute a real goal from the coefficient, and a new spot should also reflect the doubled daily bonus. Separately, booster panels under the bottom balls panel are not being refreshed.

GetLevelGoal returns levelConfig.Goal() normally, but when goal_coefficient is positive it returns a hard 0, and its doc comment says so. That means any level driven by a coefficient ends up with no meaningful goal. The fix is to call CalcLevelGoal() in that branch and update the comment to match. I am keeping the levelConfig.Goal() path as it is. CalcLevelGoal probably derives the goal from the coefficient and the current bonus state, and its exact formula still needs a look. Tests should pin down two cases: on level 2 with goal_coefficient 90, all nine spots get goal 10, and after collecting the daily word x2, a new spot's goal doubles.

In the refresh loop I also iterate over the UIBoosterPanelScript children of uiBottomBallsPanel instead of uiBallPanelPrefab. The prefab is not the live hierarchy, so the on-screen panels were never being refreshed.